In text-box mode the RSSI level threshold parameter no longer goes back to its original size once the text-box mode has widened it. The threshold then shows the wrong number of digits. The stored restore info should hold the parameter as loaded from the metadata, so the right size comes back.

The constructor adds an entry to _RestoreInfosOnLoad for RssiLevelValue_Id, but the entry is just a freshly constructed, empty GuiManager.DeviceParameterInfo. Nothing ever fills it with the loaded parameter. Text-box mode widens the level parameter, and UpdateParameters later copies the Size from this entry back onto the parameter. So it restores whatever an empty info holds, not the real size from the metadata. The entry is created before ParseMetaData runs, so the real info cannot exist at that point.

The fix is to leave the placeholder in place and overwrite the entry right after ParseMetaData with parametersToManage[RssiLevelValue_Id]. I put this after parsing rather than building the info up front, because only parsing yields the real data. One thing needs checking: if it stores a reference to the same object that text-box mode mutates, the "original" Size may drift. The sister device class has the same setup and should get the same change. A test should check that the level parameter's Size after UpdateParameters equals its loaded Size.